The "Firmware … is available. click here to download" notice shows, but clicking the text does not reliably lead anywhere. The download address should be attached to a link that spans the entire message, so users who click any part of it are sent on to the firmware download.

When a newer version is detected, the form makes linkLatestFirmwareVersion visible, sets its Text, and adds a LinkLabel.Link built with the parameterless constructor, with LinkData set to the download URL. That constructor probably gives a link starting at 0 with zero length. Adding it most likely replaces the label's default whole-text link, leaving a single link that covers no characters. The URL then sits on a span nobody can click. The fix is to build the link as new LinkLabel.Link(0, Text.Length). This only works because Text is assigned first, so the length is already known. Setting Start and Length after construction would work too, but the two-argument constructor keeps it in one statement.

The existing test already checks visibility and the message text. It should also check that there is exactly one link, that it starts at 0, that its Length equals link.Text.Length, and that its LinkData is the vendor downloads URL the click handler passes on.